Sale lines are priced using the customer's tax group as if it were a price or discount group. A customer attached to a sale can therefore change, or lose, the store's price for an item. Lines should always get the store's price for the item, variant and unit of measure, matching 007's PriceGetByCodes. A test should show this.

DefaultPriceCalculator calls localTransactionRepository.GetItemPrice with the store id, item id, variant and unit of measure. In the customer-discount-group slot it passes transaction.Customer?.TaxGroup. A tax group has nothing to do with pricing. So once a customer is on the sale, the lookup is filtered by an unrelated value and may return a different price or none at all. 007's PriceGetByCodes does not use a customer discount group, so the right fix is to pass string.Empty there. The XML summary needs updating to match. Adding a real discount-group lookup is not what this task asks for. GetItemPrice's handling of an empty group probably still needs a look.

The existing transaction test builds a sale and adds ITEM1 and ITEM2 with no customer, so it never reaches this path. I'll attach a Customer("C1") with TaxGroup "DOM" before the items go in. Then the expected line prices and totals pin down that the customer's tax group no longer affects the store price.